When a player logs back in and a saved run is restored, the hero shows the skeleton's default weapon instead of the weapon actually equipped. For example, a hero wearing the wooden bow appears with the default bow. The weapon skin should match the worn equipment from the moment the run loads, so players see what they have on.

Today `EquipManager.Init` restores all saved equips, sets up the player's equipment and applies special attributes, and only then calls `InitEquipSkins`. The likely cause is that restoring worn equipment is what would switch the weapon slot's attachment. That step probably depends on the skin data that `InitEquipSkins` prepares, so when it runs first it finds nothing and the slot keeps its default attachment (`bow_default` in my setup). I still need to confirm exactly how the restore path looks up skins. The simplest fix is to move `InitEquipSkins` to the start of `Init`, so skins are ready before any saved equipment is applied. That is better than adding a second skin refresh afterwards, which would duplicate work and leave the bad ordering in place.

The test should copy a real login. It starts the game, gives the hero's skeleton a "weapon" slot with default attachment `bow_default` and adds a `bow_wood` attachment to the default skin. It saves equip "51501" as the weapon, marks the game as in progress and calls `Init` on the hero's battle object. It then checks that the weapon slot's attachment name is `bow_wood`.